Comparator implementations across the jopt member and revision packages, including the one in the hours unit, forward their default-method overloads to helpers on Comparator with opaque hash-like names such as __n992a14a2cb15bee3f22bad92. Those names say nothing about which operation they perform. They no longer line up with how the Comparator default helpers are exposed, so every such call site needs to reach the reversed, thenComparing, thenComparingInt, thenComparingLong and thenComparingDouble helpers by readable names.

In this nested comparator, reversed, the three thenComparing overloads, and thenComparingInt, thenComparingLong and thenComparingDouble each delegate to a static member on Comparator whose name is unclear. One opaque name, __n992a14a2cb15bee3f22bad92, serves all three thenComparing overloads, and overload resolution picks among them by argument count and type. Each of the others has a distinct opaque name. The default helpers are to be reached through a nested Comparator.__DefaultMethods holder with methods named after the operations. So I point each delegation at __DefaultMethods, keeping the method name the caller already implements and passing this plus the same arguments. I leave the opaque members alone rather than aliasing them, because callers should reach the helpers by readable names. I also keep the thenComparing overloads as separate methods, since the holder resolves them by signature the same way.

The same pattern appears in the node comparator, DistanceComparer2 in nodeedge, and the OperatorScoring comparators. Some of these cast this to Comparator, or to object first, and those casts stay as they are. Other files probably follow this pattern too and still need a look, and I will search for any remaining __n references. Behaviour should not change. A test should build comparators from these classes, then check that reversed flips the order and that each thenComparing variant breaks ties by the given key. It also needs to confirm the project builds once no opaque helper is referenced.